The shop item field holding the level a player needs before an item unlocks is called `maxLevelCap`. It is really a minimum level: the larger of the item's and the artikul's `min_level`. Every reader risks taking it for an upper bound. Rename it to what it means across content loading, shop locks, buy restrictions, tutorial checks and recommendation filters, with no change in behavior.

In this GUI class, three filter lambdas, including the one for consumables, compare `artikulData.shopItem.maxLevelCap <= this._myPlayerManager.model.level` to decide whether an item is offered. The content loader fills that field with `Math.Max(item.min_level, item.artikul.min_level)`, so it is the level a player must reach, not a cap. The name reads as the opposite. The tutorial even needed a comment explaining that a "cap" of 5 rejects level-4 players. A rename to `requiredLevel` fixes the meaning at the source. Adding a second property or a comment would leave both names in place and keep the confusion.

The field lives on `ShopItemsEntries`, so every reader has to move together. That covers the three filters here, `IsLock`, the buy-restriction check and its `SetupBuyButton` argument, the tutorial upgrade guard, and the loader assignment. The tutorial comment gets reworded to match. All comparisons keep their exact operators: `<=` for allowing in the filters, and `<` or `>` for locking. Equal level still unlocks the item. I still need to check for any other references, such as serialization or reflection by name, that the compiler would not catch. A test should confirm that a player whose level equals the required level passes the filter and is not locked, and that one level below is rejected.